Two behaviours of the core service have no test guarding them. A search typed in capitals, such as "TA35" for TA-35, should still use the replacement that the shipped itemsearchhelper.ace gives for the lower-case form, and should return item 142. A user's ns2heb.ace translations file that names the same value twice in different cases ("Stocks" and "stocks") should not stop the core from starting or from serving field chains. Both need regression tests so a later change cannot quietly break them.

The existing tests run against a shared CoreProcess fixture. They log in with m_Core.Login and talk to the IRTService channel "LanralinRT", checking SearchItem and GetData. The search test fits that fixture as it is. I log in as user1 and call SearchItem(token, "TA35", 10). I assert that a result with Symbol "142" comes back. That proves the lookup of the replacement ignores case, whether the fix lives in the loader or in the search. I still need to check where the case folding actually happens.

The translations case cannot share that fixture. It needs its own ns2heb.ace in AppData, and putting a doubled entry into the common setup would affect every other test class. So I subclass CoreProcess and override Configure. There I create Dir/AppData and write a small Namespaces document. It holds value="Stocks" and value="stocks", both with the same hebrew text. A new test class uses that subclass through IClassFixture. The likely failure is a case-insensitive map that throws when the second key is added during startup. Then the fixture would never come up, or the chains would be missing.

The test should prove more than a successful login. I log in, call GetFieldChain(token, "Stocks"), and assert that its Content holds at least one entry with IsChain set. That shows startup finished and field chains were still built after the duplicate was read. Using the capitalised "Stocks" also covers the lookup side. I keep the assertion loose, because which of the two duplicates wins is not something I want to pin down here.